The edit-flag enumerations in the V52 and V72 data objects now use new member names. The V72-to-V52 user-info converter still refers to the old names, so it no longer compiles. It needs to use the current names while keeping exactly the same choice of which destination slots are overwritten and which source entries are copied. That way, user-auth conversion keeps working unchanged.

Today the converter does two passes. First it walks destList from intStartIndex and records into targetArray every index whose EditFlag is the V52 Modify or Delete. Then it copies each V72 source entry flagged Add, Modify or Delete into the next recorded slot with ConvertItem. Those member names no longer match the enums, which now call them Modified, Deleted and Appended. The fix is to swap in the new names one for one: V52 Modified and Deleted for the slot search, and V72 Appended, Modified and Deleted for the source filter. Casting to raw integers would also compile, but it hides intent, and the sibling converters use the named members too.

The point is to keep the selection identical, not to rethink it. The slot-counting logic, the targetCounter walk and the guard on intStartIndex all stay as they are. I still need to check that each new member name stands for the same value as the old one. A test should convert a list with mixed flags and confirm that the same destination indices are overwritten, in the same order, as before the rename.